Test classes that touch the shared database each define their own private helper for making a short unique tag. ProductBasicInfoTests and PlantBasicInfoTests both have the same one-liner. The tag goes into part numbers, station numbers and names so that rows from one test never collide with rows from another. With new test classes on the way, such as assembly tests, this copy would spread further. I want one shared tag helper that every database test uses. That keeps the uniqueness rule the same everywhere, so a change to it reaches all tests at once.

Right now ProductBasicInfoTests has a private static Tag() that returns the first eight hex characters of a new Guid formatted with "N". Every fact in the class starts with `string t = Tag();` and then appends t to the values it inserts: stock numbers, part numbers, codes, names. This keeps one test's rows apart from another's in the shared database, and lets queries find exactly the rows the test created. PlantBasicInfoTests carries an identical copy. The classes already share a static Db helper that provides NewId() and Exec, so the database plumbing is common while this one piece is duplicated.

The cause is simple duplication, and it is about to get worse. I'm adding an AssemblyTests class in the "db" collection, and it needs the same tag to build a station, an assembly part and its ZP BOM. Copying the helper a third time would leave three definitions that could drift apart. That matters because the uniqueness guarantee depends on every test using the same length and alphabet. If one class ends up with a shorter tag, collisions become more likely, and only there.

Db is the obvious home. It already holds NewId(), and it is what these tests mean by shared database test support. I'll add a public static Tag() next to NewId() with exactly the current body, Guid.NewGuid().ToString("N").Substring(0, 8), and a short doc comment saying why it exists. I could have made a common base class for the test classes, but that adds an inheritance relationship only to share a single function, while Db is already referenced everywhere. I'm keeping the body byte-for-byte the same, because changing the format would alter the lengths of every inserted value. Some of those values may sit near column width limits, for example "2015231" + t in the barcode test or "S1" + t for stock numbers, and that is not something to change alongside a refactor.

In this file the work is to delete the private helper and replace each `Tag()` call with `Db.Tag()`. That covers every fact: products, the lookups against other databases, BOM, moulds, buckets, paint colours, colours and defects, car types, injection shift counts, plastic stock limits, and barcodes. PlantBasicInfoTests gets the same treatment, and the new AssemblyTests uses Db.Tag() from the start. Nothing else in these tests changes. The prefixes, assertions and the collection attribute stay as they are.

There is one edge case to think about. Two classes now call the same static method, but it has no state, and each call creates a fresh Guid, so sharing it adds no coupling between tests. The "db" collection already serialises these classes, and the tag's job is to separate rows left behind across runs as well as within one. Eight hex characters give plenty of room for that.

No new behaviour needs testing here. The point is that the existing facts still compile and pass with the shared helper, which shows the tag is still unique enough and the values still fit their columns. The new assembly tests then exercise the same helper against their own tables. I'll also search the test project for any other local Tag() definition I might have missed, so that only the one in Db remains.